When a job's best alternative criterion is plan cost, the queue's best SQL pane stays empty, even though the job holds a best alternative by plan cost. Users choosing that criterion should see the chosen alternative's SQL text, just as they do for the other criteria.

In the queue code, after UpdateOriPlan, a switch on lJob.GetFirst.BestOptCriterion sets lSQLID for ElapseTime, UserSelected and the other criteria, but it has no PlanCost case. A comment there admits the request above already fetches that alternative, yet lSQLID stays unset, so the best SQL pane shows nothing. The fix is to add a PlanCost case that takes lJob.GetFirst.BestOptAltPlan, which matches the existing cases. I prefer this to a default branch that would quietly choose some alternative. The stale comment goes too.

The existing UI test already sets BestAlternativeCriteria on SQLID 2 and checks the stored value. I'll extend it to focus SQLID 1, then SQLID 2 again, so the pane really reloads. Then I'll assert that ucBestSQLEditor's syeSQLText text, trimmed, is not empty. That pins down that the pane is filled for the criterion chosen, not just that the value is saved.